Online resources cannot be opened from the preparation center or from the lesson-preparation video display. BrowseOnlineRes only declares contracts for the Classroom environment. It should also be picked as the view for OnlineResource items in PrepareCenter (Default display) and in Prepare (Video display), so that teachers can preview these resources while preparing lessons.

Today BrowseOnlineRes carries several ResourceContract attributes. The ones visible here use HotType.LOCALINTERNETHOT in the Classroom environment, with the LARGE_PREVIEW and COMPONENT_PREVIEW show types. The player probably resolves a view by matching type, environment and show type. An OnlineResource item requested in PrepareCenter/Default or Prepare/Video then finds no view. The matching view model, ResOnlineOtherVm, is getting the same two contracts, so I add them here as well.

I add two more contracts to the existing attribute list instead of changing the LOCALINTERNETHOT entries, so classroom behaviour stays as it is. The new view contracts and the new view-model contracts must stay identical, or the pairing probably breaks. GameExercise and FormulaEditor get the same PrepareCenter/Prepare pair elsewhere. A test should check that resolving OnlineResource in PrepareCenter/Default and in Prepare/Video returns BrowseOnlineRes together with ResOnlineOtherVm, and that the Classroom lookups still resolve as before.